When the remote is not plugged in, or learning fails outright, the teach-command guide treats it like an unreadable signal and starts learning the command again. A hard failure should instead mark the command as errored, report the failure, and save nothing.

Right now the completion handler lumps two cases together. Whenever `e.Error` is set or `e.Result` is null or empty, it sets the UI command to `UILanguageCommandState.Error`, raises `AnalyseIrFailed`, and calls `command.LearnLanguage()` to retry. A retry makes sense for an empty result, because the remote was there but read nothing usable. When the operation itself errored, for example because no remote is connected, retrying just loops on the same failure. It probably also risks a later pass saving something for that command.

I'm splitting the condition. When there is an error, the handler sets the Error state, raises `AnalyseIrFailed` and returns without retrying. The empty-result case keeps its current retry. Dropping the retry entirely isn't right, since an empty read is a real "try again" situation. A test should drive `LearnLanguage` with no remote plugged in. It should assert that `AnalyseIrFailed` fires once, that `CommandLearned` never fires, that the active command ends up in the Error state, and that the mock data model has no taught commands for that device.